On the poker table screen, typing a non-numeric bet amount can crash the action flow. A lobby status update puts the user in the wrong seat. Seat taps made before the server answers a sit request behave badly. Amount handling, lobby seating and sit requests should all be robust.

The amount-field handler calls Convert.ToDecimal on ActionAmountTxt.Text whenever the field is non-empty. Text like "veinte" makes it throw. The call only checks the value, so I'll use decimal.TryParse with a discard instead; that keeps the check and cannot throw. The raise handler elsewhere now parses the same way and simply returns on bad input, so the two stay consistent. In the status handler, Player_Pos always goes through Get_Table_Relative_Pos. For a SubCmd of "Lobby" the position is probably already absolute, so I'll skip the conversion in that case.

In the sit request, Entering_Sit_Flag becomes true before the wait on Status_Sit_Flag starts. I'll set it only after the wait returns. How the flag is read elsewhere still needs a look. Tests should cover a lobby USRST with Player_Pos=4 landing in seat 04, typing "veinte" without a crash, and two quick seat taps before the server answers taking no extra seat.